The bootloader code still carries leftovers that make it hard to read and easy to misread. The CPU type starts as a bare 0 even though a comment explains what 0 means. The progress bar is reset by converting the string "0". Loops copy their bound into a spare variable first. A flag is misspelled "ToBigAddr". A temporary is called TMP. The comment on RecordCount describes the wrong thing. I want this tidied so the hex-file parsing and download loop read plainly, with firmware programming behaving exactly as it does today.

The download routine and the hex-file packet builder both work, but several spots read badly. CPUtype is set to the literal 0, and only a comment says that 0 means small and 1 means big. ProgressBar1.Value is reset through Conversions.ToInteger("0"), which parses a string at runtime just to get zero. The percentage shown as "Programming: x.x%" sits in a local called TMP. Nothing here is a functional bug. It is noise that slows down anyone trying to check the bootloader logic.

The loops are the subtlest part. Each one is written as `for (N = bound, i = 1; i <= N; i++)`, taking a copy of Global_variables.CANtxDataLength or RecordCount before iterating. That copy would only matter if the bound changed inside the loop. In the transmit loop the body writes CANtxData, not CANtxDataLength. In the parser the bodies write ProgData and read LoadData, and RecordCount is not assigned. So I can compare the index against the bound directly and drop N from both methods. In the packet-counting routine the lower-case n stays as the loop index, and only the upper-case N goes. Having N and n side by side in one method was itself confusing.

For CPUtype I want a named value instead of the bare 0. I need to check that a SMALL constant exists alongside PROGRAM_MEMORY with the value 0. If it does not, I need to add one, and a matching one for big, so the "0 = small, 1 = big" meaning stays. I also need to check how CPUtype is compared elsewhere so the byte type still lines up.

The flag that skips data records once the extended address page goes above 2 is spelled ToBigAddr. I want it to read TooBigAddr. It is a local in the packet-counting routine: it is set in the extended-address branch and read in the `else if` that tests for record type "00". That makes the rename self-contained, and no other code needs to change for it.

The comment on RecordCount says "N = total records in LoadData", which is wrong twice over. It names a variable that is going away, and the value is the byte count of the current record, not a record total. The code confirms this. When RecordCount is under 9, one packet takes bytes 1 to RecordCount. Otherwise the first 8 bytes go in one packet, and bytes 9 to RecordCount go in a second packet at the record address plus 8. So I'll describe it as the data bytes in this record.

The edge cases all sit on the boundaries, and none of them move. A record of exactly 8 bytes still takes the single-packet path. A 9-byte record is still split, leaving one byte for the second packet at index n - 8. An extended address page of 3 or more still sets the skip flag, and a later page of 2 or less clears it. A test should pin down exactly that, by feeding small hex images through the packet builder. It should check an 8-byte record, a 16-byte record split into two packets with the second address 8 higher, and a data record after a page above 2 producing no packets. It should also check the "new data page" marker packet with length 0 for allowed pages. For the download loop, a test should confirm that CANtxData receives exactly CANtxDataLength bytes from ProgData. The progress label wording is unchanged and needs no new test.